When these recompiled ARM9 functions return, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14 as it stands at the very end of the function. That is not necessarily the address the function actually returned through. The Thumb state should follow bit 0 of the real return address, so execution resumes in the correct ARM or Thumb mode.

At the end of each of these functions, the code restores a return value into a local such as restored_r14 or restored_r141. It compares that value with the expected return address and, if they differ, calls IndirectJump and TailJump with it. Then it writes CPSR bit 5 from ctx.R14 & 1. ctx.R14 at that point is whatever the function body left in the register. The popped value is held in the local and may never have been written back to R14, so the Thumb bit can come from a stale link register instead of the address we actually return through. The fix is to take bit 0 from the same local that was checked and jumped through.

Writing that local back into ctx.R14 before the CPSR write would be another option. But it changes register state that callers may observe, and the local is already in scope at the write site. The other functions doing this (__ret, _gret, r14_22, returnAddress and so on) need the same correction, and their comments should say "return address" instead of "R14". A test should pop a return address with bit 0 set while R14 holds an even value, and check that CPSR bit 5 ends up set, and likewise the reverse case.